Tests that exercise the town hub or combat have no cheap way to set up a realistic scene. Today each test has to assemble the player object and the battle-side helpers by hand. That is verbose, and it easily drifts from what the real prefab and scene contain. The test world helper should be able to produce a player that looks like the shipped one and the services a battle scene relies on. Tests of hub start-up and hits can then be short and still faithful.

The static World helper already offers generic builders such as Make and Build. Build creates an object inactive, lets the caller fill fields, then activates it. Apart from the Sound setup, there are no domain-specific fixtures yet. A test for SettingPrefStart, like the town hub test that checks the data objects spawn once, needs a tagged Player in the scene first. The combat code probably expects effect, floating-text, sound and camera objects to be present as well. Every test would have to rebuild these by hand, so I want two canned fixtures that mirror the prefab and the scene.

For the player I follow the same inactive-then-activate pattern as Build. Awake-time code on CharacterBehavior and PlayerBuff then sees fields that are already filled. I create the GameObject named "Player(Clone)", tag it Player, and add the SpriteRenderer, Animator, CorgiController, PlayerAvatar, PlayerBuff and CharacterBehavior. PlayerBuff gets child effect objects for Burn, Freeze and Stun, each inactive, so that toggling an ailment has something to switch. CharacterBehavior gets a name and modest mainStat values (hp 50, mp 25, at/df/mg 5). I use explicit construction rather than Build<T> because several components and children must exist before activation, and Build handles only one component.

For battle services I make an EffectManager and a TextDamage with one pooled ControlText. That object carries TextMesh, MeshRenderer, Rigidbody and TextOutline, which is presumably what ControlText uses. I also call the existing Sound setup and make a Main Camera tagged MainCamera. Whether TextDamage needs more than one pooled text still needs a look. Tests should pin down that the hub start works with this player present and that the data singletons are not duplicated.